On the policy delivery address choice, if the connection drops while the app loads the addresses for either source ("Lancar" or "Agen"), the app crashes instead of telling the user. It should show a failure alert, "Telah terjadi kegagalan" followed by the error message, and leave the form as it was so the user can try again.

Also, when the user switches to the choice that hides both address panels and clears the delivery fields, a province copied in by an earlier choice stays in the draft. The draft can then hold a province with no address, so it should be cleared with the other fields.

Both address sources load the same way. The handler builds the token from PIN_LOGIN or TOKEN, calls client.GetStringAsync on getAlamatKirimPolis with kode=Lancar or kode=Agen, and deserializes the result into ModelAlamatKirimPolis. Nothing catches a failure from GetStringAsync. Because the handler is async void, a refused connection, a timeout or a non-success status escapes it and takes the app down. The comment above the Lancar call says so. The branch that hides AlamatLancar and AlamatAgen blanks ALAMATKIRIMPOLIS, RT, RW, KECAMATAN, KABUPATEN, KODEPOS, NAMA, EMAIL, UP and the other delivery fields, but it skips PROPINSIKIRIMPOLIS. Its own comment admits that an earlier province survives into the draft.

For the network failure I will wrap only the GetStringAsync call in each branch. On failure I call ShowAlert("Gagal", "Telah terjadi kegagalan " + ex.Message, false, "") and return before anything touches the lists or the draft. This mirrors what the no-connection path probably already does: it leaves the lists as they were. Wrapping the whole handler would also swallow faults in the UI and list code that follows, and those should not be hidden behind a network message. I catch Exception rather than only HttpRequestException, because a timeout surfaces as a cancellation exception and should get the same alert. I update the comment over the Lancar call to describe the new behaviour. The unencoded token is a separate matter that this change leaves alone.

For the province I add PROPINSIKIRIMPOLIS = "" next to KABUPATENKIRIMPOLIS and KODEPOSKIRIMPOLIS, and I drop the comment that described the gap. Nothing else in this branch needs to change.

A test should start a local API, reopen the app against it, then stop the API. It should pick one address source, expect exactly one dialog whose message starts with "Telah terjadi kegagalan", dismiss it, and pick the other source expecting the same. That proves both branches are covered and the app is still alive after the first failure. The test class's device field has to become mutable so the app can be relaunched against the new API URL. A further check worth adding is to pick a source that fills in a province, switch to the clearing choice, and assert that PROPINSIKIRIMPOLIS in the draft is empty.